When loading connection data for a general query fails, the method drops the returned result and goes on to make the HTTP call anyway. It should stop at that point and give the caller that result, complemented and logged the same way as other returns, so the real failure isn't hidden.

Right now ConsultaGeralAsync builds a Comunicacao and calls RetornaDadosComunicacao, but it throws away the first tuple element and keeps only the updated _dadosAutorizacao. If loading the connection data produces a result, which is probably an error, the method ignores it and goes on to the HTTP request with incomplete data. The caller then sees a later, misleading failure instead of the real cause. The fix is to capture that first element into the existing retorno variable and return early when it is non-null, before any HTTP call.

I could return the raw value, but the other exits probably go through _utilRetorno.Complementa_Informacoes_RetornoAsync with config and emissor, and log with TempoRetornoProcessamento from dtInicio_Autorizacao. So I run both here and return the same tuple shape, with sURLConsultaEspecifica as it stands at that point. A null result keeps today's path unchanged. A test should check that a non-null result skips the HTTP call and comes back complemented.